The batch-creating feature builds its "批量新建" dropdown in two places, once for the main menu and once for the toolbar button. In both, the two entries are held in locals called menuItem1 and menuItem2. Those names say nothing about what each entry does, so a reader has to look at the text or the form each one opens to tell them apart. I want the entry that creates files and the entry that creates folders named for their purpose, consistently across both builders. This is part of a wider cleanup of vague names across the project. Menu text, shortcuts and behaviour must stay exactly as they are.

The menu builder in this class returns a separator in one case. Otherwise it creates a ToolStripMenuItem titled "批量新建" and adds two children to it. The first child has the text "新建文件(&F)..." and opens BatchCreatingFiles.FrmMain as a dialog. The second has "新建文件夹(&D)..." and opens BatchCreatingFolders.FrmMain. GetToolButton builds the same two children with object initializers and adds them to its own dropdown at the end. Both methods call the children menuItem1 and menuItem2, and only the order, the text and the form type inside each lambda tell you which is which.

Nothing is broken at runtime. The problem is readability: a numbered suffix carries no meaning. The same cleanup is running elsewhere in the project, where names like isExist become hasSuffix and tempFileName becomes scriptFileName. These locals should follow that pattern. I'll call them itemCreateFiles and itemCreateFolders. I'm using the same pair of names in both methods so the two builders read alike and can be compared side by side.

I did think about merging the two methods into a shared helper, since they duplicate each other almost line for line. That would change structure, not just naming, and could shift how each method orders its adds. Each one also sets its own Tag, Text and Image on the parent; only the menu version visibly sets Tag, and the toolbar version's image key differs. I'm keeping this a pure rename. The duplication can be handled separately if anyone wants it.

These are locals, so nothing outside each method refers to them. The rename stays inside the two methods, and no designer file or event wiring needs to change. The order of calls stays the same: the menu version adds each item right after configuring it, and the toolbar version adds both at the end. The visible order of the dropdown is unchanged. Each lambda's using var frm and ShowDialog call stays as it is.

Since the rename cannot change behaviour, the check is that the project still compiles. After that, a quick look should confirm both dropdowns still show the files entry before the folders entry with the same texts and access keys, and that each entry opens the right form. If there is any UI test around GetToolButton or the menu builder, it should assert the count of DropDownItems, their Text values, and the order. Those are the properties a careless rename could disturb, for example by swapping the items.